In the admin usages code, the local variables holding the IContentModelUsage and IContentLoader services are named `loader` and `lucene`. Neither name matches what it holds, which misleads anyone reading or changing the usage-listing logic. The names should describe the services, with no change in behaviour.

Right now the admin code resolves IContentModelUsage into a variable called `loader` and IContentLoader into one called `lucene`. It then calls ListContentOfContentType on the first for the SingleImage content type, and Get<IContent> on the second for each distinct ContentLink ID. The names are backwards or unrelated. `loader` is not the loader, and nothing here talks to a search index, so `lucene` is just confusing. That is how someone misreads which service does what. I'll rename them to `contentModelUsage` and `contentLoader` to match their interfaces. I'm doing a plain rename rather than reshaping the query, because the logic itself is fine.

These are local variables, so only their uses in this method need updating. I'm doing the same cleanup elsewhere: `_urlResolver` becomes `_urlBuilder`, `referer` becomes `currentContentContext`, and `requredImageAttribute` becomes `requiredImageAttribute`. Behaviour must not move. A test should check that the usage result still deduplicates content IDs, and that TotalCount still counts usage rows.